The theme renderer in the ExplorerBar code exposes its drawing entry points as a pile of overloads named only `a` and `b`. The control background, the items area, header fills, the close and expand buttons, the button highlight and the header text all look identical at the call sites. Overload resolution depends on parameter counts and types, so picking the right one is easy to get wrong and hard to review. I want each of these internal drawing methods to have a name that says what it draws, and every caller updated to match. Rendering behaviour must not change.

Right now the renderer has several internal methods called `a` and two called `b`. Each one differs only by its parameter list. One `a` fills bounds with the header gradient at a given alpha, and its `b` twin does the same with the left and right colors swapped. Another `a` takes a `VisualStyle` and fills the control background from top to bottom. Others draw the items area with an optional frame, a rounded group header, the Office2003 hot-button highlight, the close button, the expand button, and the header text. The second `b` draws an inverted header by calling the alpha-taking `b` with 255 or 128 depending on `enabled`. The doc comments already say what each one does, but the names carry none of it.

The trouble is at the call sites. The background-fill switch calls `this.themeRenderer.a(...)` for both the normal and special group header, and calls `b(...)` for the inverted one. The close-button code calls `a` twice with different argument shapes, once for the highlight and once for the glyph. Two overloads, the button highlight `(g, bounds, hover, enabled)` and the close button `(g, bounds, special, hover, enabled)`, share a leading `Graphics, Rectangle` and differ by one `bool`. A dropped or extra argument would silently bind to a different drawing routine. The result would still compile and would only show up as wrong pixels.

I will give each method a descriptive name taken from its summary: `FillHeader`, `FillInvertedHeader`, `DrawBackground`, `DrawItemsArea`, `DrawHeader`, `DrawInvertedHeader`, `DrawButtonHighlight`, `DrawCloseButton`, `DrawExpandButton` and `DrawHeaderText`. I am keeping the signatures exactly as they are. The alternative of keeping overloads but reordering or wrapping parameters would still leave resolution doing the work, and it would change more code than needed. Since these methods are `internal`, renaming them does not affect the assembly's public surface.

Inside the renderer, `DrawInvertedHeader` has to call `FillInvertedHeader` rather than `b`. This is the one spot where an overload still matters. The two former `b` methods take different argument lists, `(g, bounds, bounds, special, alpha)` versus `(g, bounds, special, bool, bool, bool)`, and once they are renamed apart the self-call has to point at the fill explicitly.

In the control code I need to update every call:
- the header, inverted-header and special-header fills in the background switch;
- the highlight and close-button calls;
- the highlight and expand-button calls for `ScrollBounds`;
- the two header-text cases in the foreground switch;
- the control-background case.

The `Items` case and any other call sites for the items-area and rounded-header overloads still need a look, because if any of them is missed the build will fail on the now-missing `a`. That failure is actually useful, since it finds every stale caller for me. I should also check whether anything outside these two files reaches these members, for example through `InternalsVisibleTo` or reflection by name.

A test should pin down that each caller now binds to the same routine it did before. The most sensitive pairs are the close button versus the highlight, and the expand button versus the close button, because their argument shapes are close. The inverted fill must keep its swapped color order, and `DrawInvertedHeader` must still pass alpha 255 when enabled and 128 when disabled. Rendering a group in each style before and after the rename should give identical output.